The personnel sign-in tests build their own data for the login form. One test makes a two-warehouse table and writes it into the global general-data set, picking warehouse 2. Another test hands the login an empty data set. This means the sign-in runs against fixture data that differs from what the start-up actually supplies, and the first test overwrites a shared global that other tests may depend on. The tests should sign in with the general data the start-up really provides, pick a warehouse that exists there, and leave that global alone.

Right now the first personnel test builds a "Almacenes" DataTable by hand. It has integer, boolean and string columns such as Almacen, Nombre, Prefijo and VersionFactura, and two rows: 1 "MATRIZ" and 2 "SUCURSAL". The test wraps that table in a DataSet and writes it into the `dsDGyCP` field of `mdlDefinicionesGlobales` through reflection. It then gives the same set to `frmLogin` as `DGyCP`, chooses 2 in `cmbAlmacen`, and checks that `login.Almacen` comes back as 2. The second test, the one with the `Ingresar` helper, passes `.DGyCP = New DataSet`, so that login has no warehouses at all.

Both approaches keep the login apart from what the application really gives it. The comment above this code already says the sign-in gets "the general data the start-up hands to it", yet the code makes its own copy instead. Writing to `dsDGyCP` also changes a shared static, so any test that runs afterwards sees the invented two-row table and not the start-up's data. The empty DataSet in the second test goes the other way: it only works if the login never looks in the set for a warehouse table, and I would rather not rely on that.

My fix is to read `dsDGyCP` from `Globales` and pass that set on. I want that in both tests. I could keep the hand-built table and just stop writing it to the global. That would keep things isolated, but the login would still be tested against a schema I typed in myself, which could drift from the real one. Reading the real set tests the actual contract and removes the write to the global altogether.

The value the combo receives has to change as well. The warehouse ids in the data the start-up loads probably don't include 2, so I'll set `SelectedValue = 1` and assert that `login.Almacen` is 1. I need to confirm that the start-up step has already filled `dsDGyCP` before these logins run in each test. If it hasn't, the cast returns Nothing and `frmLogin` would probably fail when it binds the combo. I should also check that warehouse 1 is present in whatever the test database seeds. If it isn't, `SelectedValue` quietly leaves the combo with nothing selected, and the `Almacen` assertion is what would catch that.

After this, the tests should pin down a few things. The login binds its warehouse list from the real general data. The warehouse the user picks ends up in `login.Almacen`. The existing checks for the "Credenciales invalidas. Verifique" message and for `gUsuario`/`gGrupo` must still pass. For the `Ingresar` path, passing the real set makes the password-change flow run with the same inputs the application gives it. It's worth rerunning the whole suite to be sure no other test had been depending on the fake table being in the global.